Driver downloads and installs in the PaperCut printer installer are unreliable in several ways. If an older, longer file with the same name is already on disk, a downloaded driver keeps that file's trailing bytes and ends up corrupt. When a download fails, the user gets no reason at all. The Windows driver install reports success even when the driver never actually shows up. Looking up the installed driver type also fails when the shell output uses plain line feeds. Downloads should replace any old file completely, failures should say why, and install success should reflect reality.

Right now the three download helpers open the target with FileMode.OpenOrCreate and copy the HTTP stream into it. That mode keeps the existing length, so when a leftover file is longer than the new download, its tail survives after the copy. The driver then fails to install, or installs as garbage. Switching to FileMode.Create truncates an existing file and creates a missing one, which is exactly what "replace" means here. I prefer that to deleting the file first, because it adds no second step that could itself fail. The test should pre-seed the driver path with a 4096-character file of '#', run the install, and compare the file contents as text with the bundled Linux C5510 driver, rather than only checking that the file exists.

The same helpers swallow every exception with a bare catch and return string.Empty. The caller sees only an empty path. I'll catch Exception and write the message, plus the inner exception's message if there is one, into LastResult. That is where other failures in this class already surface. The empty-string return stays, so callers don't change.

The Windows install path sets LastResult from the collected messages and then unconditionally returns true. I'll return the result of CheckIsInstalledWindows() instead, so success means the driver is really present. That check may run a shell query, so the install gets a little slower, but it is correct. The caller's handling of false should still be looked at to make sure it shows LastResult sensibly.

Finally, the driver-type lookup splits shell output only on "\r\n". When a tool emits bare "\n", the whole output becomes one line, and the last word of it is returned. Splitting on both separators fixes that. The Contains check beforehand is unchanged, so First still finds a match. Related fixes in other files quote the registry export path and the reg.exe argument, match queue names as whole words, and raise the change notification for the IsDriverMissing property under its correct name.